The two Trade Allocation tests for instruction 9000001 each repeat the same long setup and cleanup. Both insert the C003 orders, switch the active form, theme and login, open the form the way the menu does, and restore everything afterwards. The copies have already drifted: only one explains why the client-wise allocation reference is cleared. I want that shared scenario written once so new tests on this screen can reuse it, and so any fix to its setup or restore reaches every test. The tests should keep asserting exactly what they assert today.

Right now TradeAllocationSplitsAnInstructionsTradesToAClientAndReportsIt and TradeAllocationChecksAQuantitySplitAgainstTheTradesAsItIsTyped each build the same scene inline. They call InstructionMasters, insert two ORDERS rows for C003 on instruction 9000001 (trades 5001 and 5002, 50 each at 2451.5), and save the current ActiveForm, ActiveTheme and LoginID. They then make mdi the active form, load the user theme through the private ReadUserThemeSetting, and set LoginID to "7". Inside a try they construct frmTradeAllocation with the MDI's private mobjSocketLayer, show it and call LoadData. The finally block restores the saved globals and nulls mdi.gobjfrmTradeAllocation and mdi.gobjfrmClientWiseAllocation.

The problem is plain duplication, and it has already diverged. Only the first finally carries the note that the client-wise allocation form is closed by Dispose and that its closing stops, saving the settings, before it clears the reference. The second copy does the same clearing without saying why. A third test on this screen would mean pasting the block again.

I'll pull the setup, the try and the finally into a private method that takes an Action<frmTradeAllocation>. It runs the setup, opens and loads the form, calls the action inside the try, and restores state in the finally. Each test then becomes one call to that method with a lambda holding only its own steps and assertions. I'm choosing this over xUnit's constructor and Dispose fixture, which the class probably already uses for mdi and the database. Those run for every test in the class, and this scene belongs only to tests on this instruction. A helper that just does the setup and returns the form won't work either, because the restore has to wrap the test body, so a callback is the natural fit. I'll move the scenario description and the "as the menu opens it" remark onto the helper as one comment, and keep the Dispose note in the single finally.

On edge cases: assertion failures inside the lambda throw through body(form) into the helper's try, so the finally still runs and restores the globals exactly as it does now. The lambda is a plain synchronous Action. The first test reads served.Result and calls Pump rather than awaiting anything, so nothing escapes the try early. Locals such as alloc and sent simply become locals of the lambda. I still need to check that TypeQuantity in the second test, probably a local function or lambda capturing alloc, still compiles and captures correctly once it sits inside the lambda body.

Nothing outside these two tests has to change. The setup in the first test between the insert and the try is probably identical to the second test's, and I'll confirm that before merging them so neither test loses a step. The order of LoadData's arguments must come across exactly.

No new test is needed. What pins this down is that both existing tests still pass unchanged. The first should still see a traded quantity of "100", send "2|C2|50|C2|10" in the report request and reach a reported quantity of "60". The second should still reject 150 against the 100 traded with the same error message and btnDone disabled. Tests that run after them should see the original active form, theme and login, which shows the restore still happens on every path.